The comments above the forwarding event handlers in FrmPurchaseRTCS do not describe this form on its own terms. They explain each control's wiring by pointing at other forms, FrmPurchaseRT and FrmSalesRTCS, and at those forms' designer slots, handler names and short names such as aasl or akcv. To understand a single one-line handler, a reader has to open another form and cross-check it. The comments should say plainly what each handler does in this form, without these outside references. Code behaviour must not change, and the same cleanup should run across the class's other partial files.

This part of the class is a block of one-line handlers that the designer wires to controls, and each one forwards to a handler or method in another piece. Some examples: chkVoid_CheckedChanged calls cbTaxOnTotal_Leave, M_OnChangeEx calls cbInvoices_Changed, btnReference_Click calls btnGetNewNumber_Click, and btnVendorFind_Click calls tbRefresh_Click. The code itself is fine. The trouble is the comments above the groups. They justify each pairing by describing where FrmPurchaseRT's designer wires the same control, they list that form's handler names in brackets (DecimalTextBox_Leave, RateTextBox_*, gvPOD_CellValueChanging, OnpositionChangedCM), and one cites FrmSalesRTCS's akpn and akqj.

That makes the comments depend on knowledge from outside this form. A maintainer reading chkVoid_CheckedChanged learns that it stands "where FrmPurchaseRT wires aasl's PrintCheckBox_CheckedChanged" and learns that it shows the print warning only as a bracketed aside on ahdn. Names like aasl, ahdn, akcv and akdi are unclear to anyone who hasn't traced them. These references will also go stale as soon as those other forms change. The comments then end up misleading rather than merely unhelpful.

I'm rewriting each comment to state the effect in this form. The amount and number boxes get formatted. The void check box shows the print warning. A move in the returns list (viewGroup) loads the return. The unit list's keys and double click take the focused unit. The reference button gets a new number, and the vendor button reloads the lines of the current document. Where the name of the target handler doesn't reveal the behaviour, I keep it in parentheses, as with cbTaxOnTotal_Leave, btnGetNewNumber_Click and tbRefresh_Click. That's exactly where a reader would be surprised, for instance a check box change calling something named _Leave.

I considered deleting the comments outright. I'm not doing that, because the forwarding names mislead on their own and a short note on the effect pays for itself. I also considered renaming the handlers or their targets so the comments become unnecessary. That would touch the designer wiring and the other pieces, which is a much larger and riskier change than this cleanup calls for. So the work stays limited to comments.

The same pattern runs through the class's other partial files, and they need the same treatment. That includes the shared designer handlers and the RollbackWithMessage aliases, the fields file with its summaries for ahbw, the amount boxes, the vendor step's boxes and the header dates, the viewGroup declaration, and the toolbar steps file with its StopEvent summary. In the fields file I'll keep the facts that matter locally. One is that the save writes the header dates, and the period check and due-date step read ahdi. The other is that the flags sit under the other pieces' names. The coordinates, tab indices and file line numbers go. While I'm in this file I'll also fix the reference-box comment. It is indented less deeply than the code it sits above, so it should be brought in line with the surrounding block.

Since no statement changes, the check is mostly mechanical. The project should build as before, and the designer should still find every handler by its existing name, which matters because the handler names stay the same. A search for FrmPurchaseRT and FrmSalesRTCS in this class's comments should find nothing afterwards, apart from the class's own name FrmPurchaseRTCS. A quick run of the form should confirm that the forwarded actions still behave as before. That means toggling the void box, clicking the reference and vendor buttons, and moving through the returns list.